Two rendered-geometry getters build the same thing by hand. One is in this class, and the other is in another shape class that refers to this one as XrwPathFigureCollection. Each builds a single-contour polyline geometry whose start point is NaN, NaN. I want that construction to live in one place, so the two copies cannot drift apart and the other shapes can share it. Rendering must stay exactly as it is now.

In this class's rendered-geometry getter, the points are first mapped into unit space against the bounds. The getter then creates an XrwPathFigureCollectionGeometry and one X11PathFigure with its Start set to NaN, NaN. It adds an X11PolyLinePathSegment over the points, stores the result in _renderedGeometryCache and returns it. The other shape's getter transforms its points with geometryTransform and then repeats the same five-step build, only naming the geometry pathGeometry instead of unitGeometry. The duplication is the only problem here; behaviour is correct.

I'll pull the build into an internal static helper on this class that takes a Point array and returns the geometry. Both getters then assign its result to the cache. The helper is static because it needs no instance state. It is internal so the other shape can reach it through XrwPathFigureCollection without the public surface growing. Each caller keeps its own point preparation, the bounds mapping here and the transform there, outside the helper, because those steps differ. The NaN start and the single polyline segment must stay as they are, since the drawing code probably treats a NaN start as "no start point". A test should check that the cached geometry still has exactly one figure and one polyline segment holding the same points.